Two pieces of data are lost when moving from the package screen to other parts of the app. When a package has recommended prices, the price options passed to the recharge popup have no product/offer identifier, so the popup cannot tell which offer was picked. The loaded package list is also not available to other screens. Both should be carried along so downstream screens and the recharge flow can use them.

When recommended pack details come back with a non-empty RecommendedPackPriceList, I project each entry into a PriceListDto with PriceDescription, PackagePrice and PackageTotalPrice, both prices parsed with the invariant culture, and hand that list to RechargePopup. The source entries carry a Poid, but the projection drops it. The popup still gets packagedetails.Poid for the package as a whole, but not the per-price-option one, so it probably cannot attach the right identifier when the user picks a specific option. The fix is to copy a.Poid into the DTO's Poid as well. I'll check that PriceListDto's Poid has the same type as the source field, and that RechargePopup actually reads it rather than only the constructor argument.

Separately, after the package list is mapped into items with the compare flags reset, nothing else can reach it. I'll store it in Application.Current.Properties under "PackageList" so another page can read it back. Properties is a loose dictionary, so readers must cast to the right list type and handle the key being missing if this screen never loaded. A test should check that each price option keeps its own Poid and that the stored list matches the one shown.